In DroneEnemy's banking tilt code, a local variable is named `acceleration` even though it holds the drone's sideways velocity, not an acceleration. The comment above it already speaks of sideways speed. Rename the variable to match, so readers aren't misled when tuning the bank behaviour. Behaviour must not change.

The rotation code computes the bank amount as the negated dot product of `velocity` with `transform.right`. That is the speed component along the drone's right axis, in units per second, not a rate of change. Yet it is stored in a variable called `acceleration`. The comment just above explains that sideways speed is scaled by 4 and clamped to 65 degrees, so 5 units per second gives a 20 degree bank. The name contradicts the math and that comment. Someone might reasonably think the tilt reacts to changes in velocity and try to tune it that way.

I'll rename it to `lateralSpeed` and update its single use in the `targetTilt` calculation. The sign, the factor of 4 and the ±65 clamp all stay as they are. The `_currentTilt` lerp is also unchanged. I'm not switching to a true acceleration-based bank, because that would alter how the drone feels, and the request is only to make the naming honest. The variable is local, so nothing else needs updating. There is no behaviour to test beyond confirming that the file compiles and the tilt output is identical.